Dashboard items such as My Managed Accounts need to put a different user control, for example the preference editor, into a container on the page. Today an applet can't do that. Even if it could, the control would be gone on the next postback. Contained applets also never get their retrieve, first-show or save-state steps. So the start page can't host a dashboard item whose preference editor saves the user's chosen view.

The page currently loads only the applet's own ViewUrl into its container. State that survives postbacks sits in the record's State dictionary through GetStateValue and SaveStateValue. I want VisualApplet to get a SwapView(containerID, url) method. It records the swap in a dictionary kept in applet state under "Welririx.SwappedViews", and it asks the page to load the control right away. If the page reports no such container, SwapView returns an error Result using the "ControlNotFound" string. The page then replays every recorded swap for its own applet and its contained applets on each request. Because the swap lives in applet state rather than page state, it survives postbacks and can be rebuilt before the controls are needed.

Contained applets also need a "Shown" flag, because the page's IsPostBack test doesn't fit an applet that first appears during a postback. I'm adding a generic GetStateValue<T> helper for callers too. The page has to call LoadView, RunRetrieveState, RunFirstShow and RunSaveState on contained applets. A test should open the preference editor, save "Assigned", and confirm that the value is stored and selected again on the next visit.